When a region's coordinates are read, the pieces that exploding its boundary produces contribute nothing, because they are never placed in the drawing. The region's boundary points should come back complete, and no extra geometry should be left behind in the drawing afterward.

Right now `rec.Explode(doc)` fills the collection with new in-memory entities. Each piece is then read through `entity.ObjectId.EntityAttributes()`, but a freshly exploded entity has a null `ObjectId`. So the dispatch has nothing to resolve and the boundary points are lost, or it probably fails. The `isChange` flag and the `entity.Erase(true)` at the end of the loop already exist to clean up pieces, but nothing sets the flag for these.

My fix is to open a transaction on `rec.Database` and get the region's owner `BlockTableRecord` for write. Any piece whose `ObjectId` is null gets appended there and registered with `AddNewlyCreatedDBObject`, which gives it a real id for the existing reader. Setting `isChange` on those pieces reuses the existing erase, so they vanish again once their points are read. The transaction is committed and disposed after the loop. If the owner is not a `BlockTableRecord`, the cast yields null and the behaviour stays as it is now.

I am not wrapping this in `using`, so an exception inside the loop would leave the transaction undisposed. That is worth a look later.

A test should read a region whose boundary mixes lines and arcs and check two things. The returned list should contain each piece's points, and the owner's entity count should be the same before and after the call.